Loading a driver whose types are handled by XmlSerializer hangs or overflows the stack. The plugin load context keeps calling back into its own resolver without end. Host-shared libraries and fallback dependencies should resolve once from the host's default context, so drivers can be serialized normally.

The Load override in this custom AssemblyLoadContext first checks DependencyContext.Default.CompileLibraries, using a substring match on the name. A library the host was compiled against is meant to come from the host. Anything that is neither a host library nor the driver itself falls through to a try block. Both paths call Assembly.Load. That call resolves through the contextual reflection context, not the default one. While XmlSerializer works on a driver type, the contextual context is probably this plugin context. So Assembly.Load comes straight back into this Load method, which calls Assembly.Load again, and the recursion never ends.

The fix is to ask Default.LoadFromAssemblyName explicitly in both places. That targets the host context by name, whatever the contextual context is. I considered wrapping the call in EnterContextualReflection to reset the context. That is clumsier than naming the default context directly. The substring match stays as it is. I also extend the comment to explain why the default context is used.

A test should load a driver, XML-serialize one of its types, and check that the call returns. It should also check that the interface types the driver shares with the host are identical to the host's own.